Several test classes each carry their own private copy of a small "run this SQL against the test database" helper. Some copies hard-wire the yearly database path and some the quarterly one, and only one accepts parameters. The report-print tests also keep a private tree-flattening helper that other form tests need too. This duplication means every copy has to be fixed on its own, the copies differ slightly (one never disposes its command), and each file depends on the SQLite driver directly. I want all these tests to share one set of seeding and tree-walking helpers, with the tests themselves behaving exactly as before.

The report-print test class has its own `Execute(string sql)`. It opens a `SqliteConnection` on `Program.NBPath` and runs `new SqliteCommand(sql, c).ExecuteNonQuery()`. The connection is disposed but the command never is. Next to it sits `Flatten(TreeNodeCollection)`, which recursively lists every node in pre-order so `Preview` can find the node whose `Tag` equals the requested `hc101`. The logic-check tests have a near copy that takes a path and positional parameters. The quarterly query tests have one fixed to `Program.JBPath`, and the NB library tests have another fixed to `Program.NBPath`. Because of these helpers, every one of those files imports `Mono.Data.Sqlite`.

The problem is not a failing test. It is drift. Each copy differs a little in path, parameter support and disposal, and any change to how the tests reach the database has to be made several times. The logic-check version is the most general: it takes an explicit path and `params object[]` values and disposes both objects. That makes it the right shape for one shared helper. So I'm putting a single `Execute(path, sql, params values)` on `TestDatabases`. That class already owns `Use()` and is where the test database copies are set up, so seeding them there fits.

I thought about keeping a parameterless overload bound to `Program.NBPath`, because this file only writes to the yearly database. I decided against it. The quarterly tests write to `Program.JBPath`, and the logic-check tests write to both. A hidden default is how a seed ends up in the wrong file. Passing the path at every call is a little more verbose, but it shows at each call site which database is being written. The path has to be read when the call runs, after `TestDatabases.Use()` has pointed `Program.NBPath`/`Program.JBPath` at the copies, and not earlier. Passing `Program.NBPath` at the call does that.

`Flatten` moves for a similar reason. It has nothing to do with this report form, and other tests that drive tree views need the same thing. I'm calling `FormDriver.Flatten` in `Preview` instead of keeping a private copy. It probably needs to live in or be added to that shared class, which I still have to confirm. It must keep the same pre-order, whole-tree behaviour and return something `First` works on. Otherwise `Preview` could select a different node, or none, for codes like `110101` that sit under `110100`.

What else has to change: the private helpers and the `using Mono.Data.Sqlite;` go away in this file, the logic-check file, the quarterly query file and the NB library file. Every call site gains the path argument. That is `NBPath` for the yearly and base-table seeds, `JBPath` for the quarterly ones, and both in the logic-check tests. The parameterised inserts in the logic-check tests, which pass an `object[]` straight into `params`, must still bind both values. Other test files may carry more copies, and I need to search for them. The shared helper should dispose the command as well as the connection. Multi-row `VALUES` inserts and `UPDATE ... ||` statements go through it unchanged because it just runs the text.

For verification, the existing tests are the specification. `PreviewShowsOwnRowOrTheSumsAndSaysWhenThereIsNoData`, `PrintRendersTheReportPages` and the base-table preview test should pass unchanged, since only how their rows are seeded changes. The logic-check tests in particular confirm that positional `?` parameters still bind in order. It would also be worth checking that a seed against one path does not show up in the other database, which pins down that the explicit path is honoured.